Two queries in the parking/extra-class transaction class misbehave. The duplicate cleanup for Extra_aula, given a condo id, also deletes rows belonging to every other condo. The lookup of upcoming "IN" parking entries for a registration drops valid future dates, such as a January date when today is in March. Both should act only on the intended condo and the intended date range.

In BorrarFilasDuplicadasExtraAuls the delete keeps only the min(rowid) rows chosen from the subquery, and that subquery is filtered by idcondo. The outer delete has no filter at all. So every Extra_aula row of another condo is "not in" the kept set and gets deleted. The fix is to put the same idcondo condition on the outer delete, so only duplicates inside that condo go. Non-duplicated rows of the condo survive because each is its own group's min. The grouping columns stay the same.

In the Cnd_Parqueo query, year, month and day are each compared to today's parts on their own. A date passes only when all three are at least today's, which is not a date comparison. I compare strftime('%Y-%m-%d', Fecha) against the zero-padded anio-mes-dia text. Since mesString and diaString come from ToString("D2"), and the year should be four digits, a lexicographic compare equals a chronological one. Today itself is still included by >=. I also update the comment. Tests should cover: cleanup for one condo leaves another condo's rows untouched, and a registration dated next January is returned when today is mid-March.